The click handler wired to the legend labels has a generic, designer-style name that does not say which labels it serves or what they represent. Anyone reading the setup code cannot tell that these four label columns are per-signal entries in the legend. The handler should have a name that reflects its role, with no change in behaviour.

In the loop that builds the legend for each signal index i, the code creates four labels: DefaultLabels, Variables, ValueLabels and CursorLabels. All of them are parented to _view.ListViewLegend, and all subscribe MouseClick to Label_MouseClick. That name reads like an auto-generated stub for a single control. In fact one handler serves every label in a signal's legend row, so clicking any cell of that row is probably meant to act on that signal. I want to rename it to OnSignalLabelMouseClick so the wiring says what it is for. I am not restructuring the handler or splitting it per column, because the shared subscription is intentional and the behaviour must stay identical.

The method declaration itself has to be renamed in the same place it is defined, probably further down this class. Any other subscriptions to Label_MouseClick also need updating, or the build breaks. I still need to check whether the MonitorTable labels created next, or any designer code, refer to the old name. Since this is a pure rename, a test only needs to confirm that clicking each of the four legend labels still raises the same handler for the correct index.